When a player turns on automatic app updates, nothing acts on the setting in the background today. Updates only happen if the player goes and runs them. The background guardian already does the other daily chores while no game is running: the Defender check, the driver check, the auto-clean and so on. Automatic app updates should run as part of that same daily work, never during a game and never while an app is in use. The guardian log should say what happened: how many apps were updated, which ones were held back, or why the run is waiting.

The daily pass in GuardianService runs a fixed chain of Step calls. The Defender check comes first. On Pro it is followed by the persistence baseline and the driver check, then the auto-clean, the junk measure and, on Pro, the memory trim. App updates have no step in that chain. The app update service already exists as MainWindow.AppUpdateSvc and has a RunAutoUpdateAsync entry point. AppUpdateSettings.AutoUpdateEnabled holds the player's choice. So the need is only to call it from here. I'll add a step after the driver check and before the auto-clean, and I won't put it behind the pro flag, because it is the player's own setting. The header comment listing the daily work needs the new item too.

I want the service to decide whether a run is due, the same way every other engine here decides for itself. So the step only returns early when the service is null or the setting is off. Safety is checked twice, once before the run and again before each app. I pass a callback that asks AppAutoUpdateGate.IsSafeToInstallNow each time it is called instead of checking once up front, because a game could start partway through a batch. The callback records the last refusal reason so I can log a single "waiting" line afterward rather than logging from inside the service. The call passes "guardian" as the caller tag and uses ConfigureAwait(false) like the other async steps probably do.

A null run means nothing was done, so I log nothing beyond the possible waiting line. Otherwise I count Installed and InstalledNeedsRestart together as updated. Deferred results are apps that were in use, and I log those separately only when there is at least one. Tests should pin four things: a disabled setting leads to no call, a gate that says no leads to the waiting log, an installed app that needs a restart still counts as updated, and an empty deferred count produces no holding-off line.